A zone has a chosen target budget, but its items never turn up anywhere in play. For example, the paper parts that carry a keypad's code are never found in the lockers' searches, so a hero cannot learn the code. The budget's items should end up in the loot of the tasks the budget names, so the hero gets them by searching.

Today the generator fills each prop's Tasks from the tables as TaskInstance objects, and nothing else. The zone's ChoosenTargetBudget is never read at that point, so its items never reach a task. I want to go through ItemBudgetTable.GenerateItems with the squad's hero count. For each budget entry, I collect the zone's tasks whose task matches one the entry lists. Then I keep picking random ones until the entry's count is spent, each time drawing an amount from that task's min..max range, capped by what remains. I add the items through each instance's CustomPostAction, creating a ComplexAction when there is none. That way the shared task.postAction definition is left alone, since other instances of the same task must not get the items.

There are edge cases. An entry with a null tasks list, or with no matching tasks, just gets skipped. A range can yield zero, so I subtract at least 1 each pass, which keeps the loop from running forever.

The Loot property only flattens task.postAction today, so it also has to include CustomPostAction. Otherwise tests and other callers won't see the items. The keypad UI should probably also know its prop early, so its password matches the papers.

A test should show that exactly two paper parts land in the search loot. It should also show that the hero searches them, that the concatenated words equal keypad.Password, and that pressing the first key works.